Copying an XGCP currently shares its image and reference coordinates with the source. Changing the coordinates on the copy therefore also changes the original. Copies should be independent, so that editing one ground control point never silently moves another.

Right now the XGCP copy constructor first allocates a new XVertex2d for m_imgCoord. It then overwrites that with other.m_imgCoord and assigns other.m_refCoord directly, so both objects hold the same vertex instances. It also builds an XVertex3d that is thrown away, which looks unclear but does no harm. The other constructor, the one that takes an imgCoord along with other, copies x and y into its own m_imgCoord. For m_refCoord, though, it first aliases other.m_refCoord and then writes x, y and z into that shared object. That overwrites the source's values with themselves, and the copy ends up sharing the reference anyway.

The fix is to give each copy its own vertex objects. In the copy constructor I'll use the XVertex2d and XVertex3d copy constructors. In the second constructor I'll allocate a fresh XVertex3d and keep the component-wise assignments. Scalar fields like m_ID and m_Used are already copied by value.

The test should mutate the copy's imgCoord.x and refCoord.x after checking it. It should then assert that the original still holds (1,2) and (3,4,5).